The getters that list the participating tables and the participating views throw an exception when no view/table pairs have been recorded yet. The stored list string is empty, and the getters fail instead of returning an empty string. They should return an empty string in that case, and stray empty entries in the list, such as doubled or trailing commas, should not break them either.

Both getters call getTablesFromViewTablesList or getViewsFromViewTablesList on m_participatingViewTables, and each helper splits that string on ',' with a plain Split. Splitting an empty string gives a single empty element, not zero elements. The existing comments say why that entry throws: it has no dot, so splitting it into a view part and a table part fails. A string like "a.b,,c.d" or one ending in a comma hits the same failure partway through.

The smallest fix is in the split itself. With StringSplitOptions.RemoveEmptyEntries the array is empty for an empty input, and the loop that removes duplicates never sees a blank entry. The getters already check Length > 0 and fall back to string.Empty, so they return an empty string without any other change. Adding a separate null-or-empty guard in each getter would cover only the fully empty case, not the inner empty entries. The two helpers need the same edit, and the outdated comments in both getters need rewriting. Whitespace-only entries still contain no dot and would probably still fail, which I should note. Tests should cover an empty list, a list with a trailing comma, and a list with doubled commas, and confirm that normal lists still come out unchanged.